Test cases in the MPP cloak-phase checks still report results with the old mixed-case outcome names (Pass, Fail). Other test files use a separate TestError outcome next to Error. The shared result type is being standardised on one spelling, PASS, FAIL and Error, so these call sites are now out of step with it. Every check in this cloak-phase file should report through the standardised names, with no change to any pass/fail decision, limit, mapping or description. A single vocabulary matters because results are compared and reported across many test files.

This cloak-phase file drives a chain of subtests: the PT 360 verify, the cloak wait-time check (SRQ_verifytest), EOP with cloak, the cloak sequence, the operating-frequency target, coil removal and re-ping timing, t-detect, and the PT phase after re-ping. Each sets its outcome through UpdateTestResult using TestResult.Pass, TestResult.Fail or TestResult.Error. One place also reads the outcome back: TDetect_TestDetection.TestResult is compared against TestResult.Pass to choose between the "with in 5000 mSec" and "not with in 5000mSec limits" descriptions.

The need comes from the shared result type. Its members are probably being standardised on PASS and FAIL, with Error as the one error outcome. The related configuration-phase files use TestError where this file uses Error, and they move to Error as well. Once the old names are gone, every reference here has to follow, both the writes and the comparison. I still need to confirm on the enum itself exactly which members remain.

I could keep the old names as aliases pointing at the same underlying values, which would leave this file untouched. I'd rather not. Two names for one value let new code mix spellings. An enum's name lookup with duplicate values can also report either alias, so any report or log that prints the name could show an inconsistent label. One canonical spelling, used at every call site, is clearer. The change here is therefore a pure rename: each Pass becomes PASS, each Fail becomes FAIL, and each existing Error stays as it is.

The ternaries need care. Several mix success with Error rather than FAIL. The SRQ check, the coil-removal check and the PT-phase check all use Error on failure, and only the Pass side of those changes. Turning any of those Error values into FAIL would silently alter what gets reported. The numeric conditions must stay exactly as written: 127.5 <= freqValue <= 128.5 after rounding to one decimal, 5 < coil_removal_reping < 25 (open at both ends), and tD_dif < 15. The mapping calls must not move either. This includes the fallback to nego360khzPhase.qIMsgs.Last() when the cloak wait time is missing, and the fallback to digitalping.qIMsgs.Last() when no PT phase is found.

Beyond this file, the sibling cloak-phase file needs the same treatment. So does every configuration-phase file that uses TestError, and any other code that writes or compares these outcomes. One thing still needs a look: whether results are saved, exported or matched anywhere by their name as text, for example in report templates or stored result files. If they are, the case change from "Pass" to "PASS" could affect readers of that output.

The main proof is a clean build with no remaining references to the old names. On the test side, I'd want cases that confirm behaviour is identical. A rounded operating frequency of 128.5 should yield PASS and 128.6 should yield FAIL. A coil-removal interval of 8.0 should be PASS, while 5 and 25 should both be Error. A t-detect under 15 should set PASS along with the "with in 5000 mSec" description, and a missing PT phase after re-ping should give Error, mapped to the last digital-ping message.